The form's designer setup code wraps every image it takes from Resources.ImageResources in an explicit cast to System.Drawing.Image. This happens for the Save and Cancel buttons, the Delete menu item, the add button, the close button's background and the logo picture box. The casts do nothing, clutter the generated code, and differ from how other forms are meant to read. I want these assignments cleaned up so the form looks and behaves exactly as before, with the same images in the same places, but without redundant casts that draw analyzer warnings.

Right now the form's initialization assigns each resource image through a cast to System.Drawing.Image. The images are Save and Delete on buttonSave and buttonCancel, Delete on menuItemDelete, add_icon on ActionButton, window_close as buttonClose's BackgroundImage, and BanHangPro as pictureBoxLogo's BackgroundImage. The cast only makes sense if those resource properties return something other than Image.

The typed resource class probably exposes these entries as System.Drawing.Bitmap, which derives from Image. If so, the cast is a plain upcast that the compiler does implicitly anyway. Before I drop the casts I want to confirm the property types in ImageResources. If any of them returns object, removing the cast would stop the code compiling. The other forms that use the same entries (add_icon, Save, Delete, window_close, BanHangPro, Checked_Checkbox_256) are getting the same treatment, which fits with these being Bitmap-typed.

I am not touching the values or the layout. The fonts, ImageAlign and BackgroundImageLayout settings, locations, sizes and Names all stay as they are. The only thing that changes is how each right-hand side is written. I could add a using for System.Drawing and shorten the names, but that is a wider edit to designer code that I don't need. I'll keep the fully qualified style the file already uses and only strip the casts.

Runtime behaviour should be identical. An upcast from Bitmap to Image does not copy or convert the object, so each control gets the same instance from the resource getter. Each access to the resource property probably creates a new Bitmap, as generated resource code usually does. That is also unchanged, because every assignment still reads the property exactly once. The Visual Studio designer should still be able to parse and round-trip InitializeComponent, since a plain property reference is the form it normally emits for resources.

This is part of a broader redundant-cast cleanup, so I'll apply the same rule elsewhere. Image casts go in the other form designers and in the checkbox-icon handlers that set Checked_Checkbox_256. The IEnumerable<ReportParameter> cast on the report parameters array goes, since the array already converts implicitly. So do the ComboBox casts on a parameter that is already typed ComboBox in AdjustDropDownWidth. After that I'll do one project-wide build with the analyzer warnings turned on, to catch any cast I missed and to prove no overload resolution changed.

There isn't much for a unit test to hold onto here. The useful check is a smoke test that builds the form and asserts that buttonSave, buttonCancel, menuItemDelete and ActionButton have a non-null Image, and that buttonClose and pictureBoxLogo have a non-null BackgroundImage. Ideally it also checks that the image dimensions match the resource entries. Beyond that, opening the form in the designer and once at runtime should confirm the icons and logo still show as before.